Item prices are hard-coded twice in the item script: every branch writes a literal number into the price label and then repeats the same literal for the price field. A shared constants class already holds a price table, but the item script ignores it, so changing a price means editing several places and risks the label and the charged amount drifting apart. Prices should come from that one central table so a single edit changes both what the player sees and what is charged. The table's names should also be consistent and correctly describe the item each entry prices.

Today the price method on Item is a long if/else chain over ItemName. Each branch sets priceText.text to a float literal's ToString() plus "$" and then assigns the same literal to price. The comment on the first branch already warns that a price change has to be made per item. Nothing ties these numbers to the price table in GameConstant, even though that table exists and, for the entries I can check, holds the same values: 20 for the aeroplane, 8 for the banana, 28 for big honey, 20.45 for the football, 2.3 for the ketchup pouch, and so on.

The fix is to have each branch read its value from GameConstant and use that single value for both the label and the field. I'm keeping the if/else shape and the "ToString() + $" formatting rather than moving to a dictionary keyed by ItemName or a switch. That keeps the change mechanical and easy to review, and the rendered text stays exactly what it is now. A lookup table would be tidier, but it is a larger restructuring and not what this task asks for.

Two names in the table get in the way. The big honey entry is called BIG_HONEY, with no _PRICE suffix like its neighbours. The 2.50 entry is called GREEN_CHIPS_PRICE, although it is the price of the green capsicum and CHIPS has its own entry. I'll rename them to BIG_HONEY_PRICE and GREEN_CAPSI_PRICE so every price constant follows the item name. The ketchup entries stay KETCH_UP_PRICE and KETCH_UP_POUCH_PRICE, and I'll reference them under those names. Because these are renames, I need to search the project for any other uses of BIG_HONEY or GREEN_CHIPS_PRICE and update them, or the build breaks.

I'll also check values carefully. Where the table writes 16.50f against the old 16.5f literal, or 12.30f against 12.3f, the float is the same, so price and the formatted text don't change. For entries whose definitions I haven't compared yet, such as cabbage, carrot, cat, oil, potatoes, pumpkin, the honeys, strawberry milk, tomato, watermelon and yellow capsicum, I still need to confirm each one matches the literal it replaces: 26.5, 15.75, 35, 20.65, 15.5, 19.25, 13.85, 12.09, 16.15, 10.15 and 20.85. Otherwise this turns into a silent price change. An ItemName with no branch still leaves price and the label untouched, exactly as before.

The same clean-up belongs in the places that repeat other tuning numbers. GameManager passes a per-level bag count to SetTargetPageText and writes it into target_Page_Required_Bag. WinPageController passes the same count to WinRaceStarAnimation. ControlCharacterPatience sets patienceMeterDelayTime per level. All three should read the NO_OF_CHARACTER_LEVEL and PATIENCE_ARROW_DELAY_TIME_LEVEL constants, and each value needs to be checked against the literal it replaces. I'll also correct the comment on the patience delays: it claims they are in the same units as the prices, when they are the seconds the meter takes to fill.

A test should loop over every ItemName, run the price setup, and assert two things: that price equals the matching GameConstant value, and that priceText.text equals price.ToString() + "$". That keeps the label and the charged amount locked together. A second check should compare those values against the previous literals, so the refactor provably changes no price.